When a scene holding an instance (for example one made with Create Instant Instance) is exported with File > Export Scene As OBJ, the instance's faces do not share the source object's material. The same material, such as red_mat, can appear more than once in the MTL file under different names. Exporting also renames the scene's own materials to the names chosen for the file, so a second export, and the scene itself, drift away from the imported names. The instance and its source should use the same material, written once. The scene's material names should stay as they were after any number of exports.

In the export routine, each instance in the scene is replaced by a CharacterHolder `ch` that differs from `chInScene`. This copy holds its own copies of the source's materials, in the same order as the source's `GetMaterialList()`. The material-gathering loop collects the distinct materials the polygons use, so the copies count as materials separate from the originals. `ModelFormatConverterTopLayer.NameMaterialsForOBJ` then gives them unique names, and the result is two entries for what is really one material. That same call writes into each SkinMaterial's `name` and `fileNameOnObject`. Because those are the scene's live objects, the scene keeps the OBJ-style names after the export.

For the copy, I will point each polygon back at the source's material. I look up the polygon's `skinMaterial` in the copy's material list and take the entry at the same index in `chInScene.instanceSourceCharacterHolder.GetMaterialList()`. I do this on each component and on its `baseMeshComponent`, since both carry `ar_Polys`. Whether `baseMeshComponent` can ever be null here still needs a look. Polygons whose material is not in the copy's list keep it. The alternative would be to deduplicate copies by comparing material names or properties during collection, but that risks merging materials that only happen to look alike. The index mapping relies on the stated order and is exact.

For the names, I record each collected material's `name` and `fileNameOnObject` before the naming call. After the OBJ, the MTL and the texture copies are written, I put them back, so the file gets OBJ-fit names and the scene keeps its own. The restore has to come after `CopyTextureFiles`, since that step probably relies on the file-side names. A test should import an OBJ using red_mat, create an instant instance, and export twice to the same file. It should then check that the only distinct `usemtl` line is red_mat, that the MTL has a single `newmtl red_mat`, and that the source's material is still named red_mat.